When a task is saved without an issued-to user, IssuedToUserPersonID is still sent in the request, probably as an empty value the server does not treat as "no user". An unassigned task should send an explicit null for that field, so clearing the assignee is recorded.

The request builder adds most optional IDs with AddValueIfNotEmpty, which leaves the key out when it has no value. IssuedToUserPersonID is the exception: it goes through plain AddValue, so it is always present. When the task has no assigned user, that is probably an empty string. I can't switch it to AddValueIfNotEmpty, because dropping the key would likely leave an existing assignment untouched on the server instead of clearing it. The field has to stay in the payload and carry null when it is empty.

So I'll give AddValue a third argument for the value to use when the input is empty, and pass null here. That builder overload lives in another file and needs to exist or be extended. Other callers of the two-argument AddValue should behave as before. Whitespace-only IDs need a decision on whether they count as empty. Tests should check that an empty or missing IssuedToUserPersonID produces the key with null, and that a real ID passes through unchanged.